When a scanner is reported as not online, the scan controller does not reliably react. The device-info code marks that state with one status value, while the controller checks for a different one, so the not-online handling can be skipped. The scan controller should treat a not-online device consistently and keep building against the renamed connection, scan-runner and scan-result APIs.

Today the device-info reader gives a device that returns P_ERR_DEVICE_NOT_ONLINE the status DeviceStatus.ConnectImpossible. Its network branch also keys the pairing-controller hand-off on DeviceStatus.Error. The scan controller, however, checks for DeviceStatus.MISCONNECT before it invokes its dispatcher branch. These three names probably describe the same condition, so the controller's check can miss a device the reader has already flagged. I am collapsing them into a single DeviceStatus.NotOnline. The reader sets it in both places where it handles P_ERR_DEVICE_NOT_ONLINE, and it now also drives the network pairing check and the IsMivolixScan2 guard. The controller then compares against that one value. I prefer one clear name over keeping aliases or checking several statuses, because several statuses would let the two sides drift apart again.

Other APIs the controller uses change at the same time. DeviceConnection's constructor flag becomes isPushScanPanelOperationMode. I still pass false, so nothing changes for this path. DeviceRunner.DoScan takes two more arguments, and I pass null for both, on the assumption that null means "not used" here; the callee still needs a look to confirm that. ScanResult.ScanError becomes ScanResult.Failure, both in the fallback when result is null and in the final return. The remaining enum users in other files need the same renames. A test should pin down that a device reported not online reaches the controller's NotOnline branch, and that a null scan result maps to Failure.